The graph line-type values are defined in more than one place. DATALineTypes takes its DATA range from a constant on EDDLExtensions, while limit-line checks use a separate EnumlLineType. The line-type codes should come from one shared definition so the places that use them cannot drift apart.

DATALineTypes hands out line types from a band of ten values. It starts at EDDLExtensions.GRAPH_LINE_TYPES_DATA and ends at that value plus 9. The counter starts one below the minimum, and Reset puts it back there, so the first call to GetLineType returns the minimum. Elsewhere, IsLimitLine compares against the EnumlLineType L_TYPE_* members. That means the line-type codes live in at least two unrelated places. I want every consumer to read from one LineType enum. Here DATAn marks the base of the DATA range, and there are HIGH_HIGH_LIMIT_LINETYPE and related members for the limits.

In this class I only change the source of the base value. I cast LineType.DATAn to ulong and keep the +9 bound, the -1 starting point and the Reset behaviour as they are. The open risk is whether LineType.DATAn has the same numeric value as GRAPH_LINE_TYPES_DATA. I still need to check that. I also need to look at the other users of the old constant and the old enum, since those probably have to move as well. A test should pin the numbers down: after Reset, the first GetLineType returns (ulong)LineType.DATAn, and the range covers exactly DATAn through DATAn+9.